The previous-close confirmation in the broker session coordinator no longer fits the rest of the coordinator. It refers to a session-window type, a single-item list helper, a materialization archive and several namespaces that the other parts of the class do not use. When a confirmed trade corrects yesterday's close, the corrected daily bar should reach observers and be archived the same way a backfilled daily bar is, so that recorded history and replay see one consistent close. The project also needs to build cleanly.

Today the confirmation path resolves the previous primary session, then holds its closing window in a `SessionWindow?`. If the window is available, it builds a corrected `DailyBarSnapshot` with the confirmed price and evidence and applies it to runtime. It wraps that bar in a `SingleItemList<DailyBarSnapshot>` for `ObserveDailyBars` and archives it through `_materializationArchive.WriteDailyBarAsync`. The file also imports the Coordinators and Materialization abstraction namespaces and an application Stores namespace. The sibling partials work with `_marketDataArchive` and only import the base abstractions, services and domain. So this part is probably stale against the abstractions the rest of the class is built on.

I want this path to match the daily-bar backfill. Backfill archives through `_marketDataArchive!.AppendDailyBarAsync`, a method I am renaming at the same time from `AppendDailyBarCreatedAsync`, so the confirmation should call the same method inside `ArchiveMarketDataAsync`. Any later correction of a date's close then lands in the archive the same way as its first write. `ArchiveMarketDataAsync` probably already handles a missing archive, going by the "when one is configured" wording elsewhere, but I still need to check that before relying on the null-forgiving access. `PrimarySessionCloseResolver.ClosingWindow` must really return `MarketSessionWindow?`, so I need to look at its signature. A plain one-element array is enough for `ObserveDailyBars`, so the helper list type can go. The unused namespace imports go too. In the other partial, the `CloseNoticeAsync` call that passes `afterCents:` gets `attempt:` instead, to fit that parameter.

The rules of the confirmation itself stay the same. The "calendar-unavailable" early return stays, and so does replacing the stored close even when it equals the broker close. A test should confirm a previous close that differs from the broker close. It should assert that runtime, observers and the archive each get exactly one bar with the new close and evidence, and that the outcome is "replace-reference". An equal price should still write the bar but report "confirmed-reference".